The athletics skill check for kicks and bashes favours the wrong side and ignores any gap smaller than double. A victim with more athletics should resist more easily, in proportion to the real ratio. Players also want a setting to turn this advantage off.

Right now `percent` is `aVal / dVal`, attacker over victim, computed with int division. Only the ratio matters for the shift, since `resM` is 10 and the rounded result is added to both ends of the -10..90 window. The trouble has three parts. Because the ratio is attacker over victim, the attacker's athletics is what pushes the window up. Because the division truncates, any victim with more athletics gives 0 and a -10..90 window. And 59 against 60 lands there too, where even skills give 0..100.

I will flip the ratio to `dVal` over `aVal` as a float, so the victim's advantage moves the window up smoothly. The zero guard then moves to `aVal`. A disabled `EnableSkillCheckAdvantage` setting also gives 1, which keeps the window at 0..100. The comments need their examples updated.

Tests should parse the "Rolled:" debug output over many kicks. They should check the window's bounds for a strong attacker (-5..95), for a near tie with the victim ahead (0..100), and for the option turned off (0..100).